The key signature's "no accidental" tone is named Null, which reads like a missing or unset value rather than a musical state. Anyone reading the StaffBird audio routing, or choosing a tone for a key signature slot, has to remember that "Null" means the note is played natural and goes to the default output. The tone should be called what musicians call it, natural, everywhere it appears, with no change to how birds sound: natural notes still play through the default output, sharps and flats still go to their own mixers.

Today StaffBird picks an index into staff.keySignature from its base note, following the F, C, G, D, A, E, B order the comment describes: F is index 0 and B is index 6. It copies that element's tone into tone, and when the tone equals KeySignatureElement.Tone.Null it sets audioSource.outputAudioMixerGroup to null. According to the comment, Sharp routes through sharpBirdMixer and Flat through flatBirdMixer. The logic is fine. The trouble is the name. Having Tone.Null sit right beside a real C# null assignment makes every branch read as though the tone were missing, when it is really a deliberate musical choice.

I intend to rename the enum member to Natural and leave the behaviour alone. I also considered adding Natural next to Null as an alias, or only adding a comment to explain Null. Both would keep two words for one idea and leave the confusing name in the inspector, so a plain rename is cleaner. Each of the seven case branches compares against the member by name, so every one of them needs updating, and the explanatory comment above the switch should say "a Natural tone" as well.

The risk sits outside this file. The Tone enum itself has to be renamed inside KeySignatureElement, and any other script, editor tool or level setup code that refers to Tone.Null must be found and updated. The compiler will flag the code references. Serialized scenes and prefabs are a separate concern. Unity probably stores enum fields by their underlying value, so a pure rename that keeps the member's position and value should leave existing key signatures intact. I still need to check that the enum's ordering and explicit values stay the same, and that no asset stores the tone as a string.

A test should build a staff with seven keySignature entries, set one of them to Natural, and check that a StaffBird on the matching base note ends up with outputAudioMixerGroup set to null. Covering F at index 0 and B at index 6 pins down both ends of the mapping. It is also worth checking that Sharp and Flat entries still select sharpBirdMixer and flatBirdMixer, so the rename demonstrably changes no routing.